An MQL script's OnTimer events fire on thread-pool threads. They can run at the same moment as the script's other calls, so script state gets touched from two threads at once. Timer events should run on the thread that started the timer, one call at a time with everything else.

Today the setter that takes a TimeSpan disposes any old Timer and creates a System.Threading.Timer whose callback, EventTimerCallback, calls Reflector.Invoke("OnTimer", null) directly. That callback runs on a pool thread, so OnTimer can overlap OnInit, ticks or anything else the host thread is doing. Scripts are written as single-threaded, so this is a race. I don't want to lock around every Reflector call. The simplest fix is to capture SynchronizationContext.Current when the timer is armed, which is probably inside the script's own call on the host thread. The callback then Posts the OnTimer invocation to that context. If no context is present, as with a plain console or test thread, I keep the current direct invoke, because there is nowhere to marshal to.

Re-arming the timer captures the context again, so the latest caller wins. A test should install a queueing context and call Initialize. Then it checks that OnTimer is queued but not yet run, and that it runs only when the queued action is executed.